When an AI unit's hack of a console is interrupted because its controller goes inactive partway through, the behavior still reports success. It should report failure in that case, so that whatever consumes the result doesn't treat an aborted hack as completed.

In the outer coroutine, after playing the "SYS02_015.W" speech, the code yields on Hack() and then calls OnFinished(true) without checking anything. Inside Hack(), after waiting wait * 1.2 seconds, if m_AIController.IsActive is false it just does a yield break. That ends the nested coroutine early, but the caller can't distinguish that from a normal finish. The aborted hack skips OnHackSuccessful() yet is still reported as a success.

A nested coroutine can't return a value, so I'll record the outcome in a private bool, m_HackAborted. I reset it right before starting Hack(), set it in the inactive branch, and pass its negation to OnFinished. The reset matters because the behavior can run again and a stale true would wrongly fail a later hack. Rechecking IsActive after the yield would also work, but it could be wrong if the controller's state changes again after Hack() has run. The earlier yield break before the speech doesn't call OnFinished, and I'm leaving that alone. A test should deactivate the controller during the wait and assert OnFinished(false), check that an uninterrupted hack still yields true, and check that a failed run followed by a successful one reports true.